The installer form keeps the language code it passes to the engine's Install in a field called `requested`. That name reads as if it tracks whether something was asked for, not which language is going to be installed, so it is confusing next to the `restoring` and `completed` flags. The field should have a name that says it holds the language code. Nothing users see should change: retry still resets to zh-CN, restore still works the same way, and the text shown in the window stays as it is.

The form has a string field, `requested`, that starts out as "zh-CN". Its doc comment says it is the language code passed to Install and that the retry button resets it to zh-CN. It is used in two places. The retry click handler sets it back to "zh-CN" and clears `restoring` and `completed` before calling StartWork. The Task.Run body then calls `engine.Install(requested, true, report)` whenever `restoring` is false. Sitting next to the boolean flags `restoring` and `completed`, the name `requested` looks like another flag or a pending-request marker. That is the only problem here. The behaviour is fine.

I'm renaming the field to `language`, which matches what the comment already says it holds. I could add a fuller comment and keep the old name, or fold the literal "zh-CN" into a constant. The first only papers over the unclear name. The second changes more than the readability problem calls for, because the retry reset and the initial value would still need the same value. A plain rename keeps the edit small and leaves the doc comment accurate as written. The field is private and assigned only in these spots within this form, so no other file should need to change. A quick project-wide search for `requested` is still worth doing to confirm nothing else refers to it, and it probably won't find anything.

Edge cases are mostly about order, and none of that changes. The closure inside Task.Run reads the field when it runs. The retry handler writes it on the UI thread before it starts the work, so Install gets "zh-CN" after a retry just as it does now. The restore path never reads the field. There isn't much for a test to pin down beyond the rename itself. The build has to succeed, and a retry after a failed run should still call Install with "zh-CN" and true.